Item and prefab names, such as "FortifiedMilk", "PandorasBox", "BookOfBones", "PortableStovetopItem", "Flag_Plantable_Checkpoint", "RescueHook_Infinite", "Character_Scoutmaster" and the four Amulet gem names, are written as raw string literals in many places across the host class logic. A typo in any one copy compiles without complaint and fails quietly at runtime, for example when an item does not spawn or a gem check never matches. If the game renames an item, every copy has to be found by hand. Each game name should be defined in one place, and every use site should refer to that single definition.

In this file, the invincibility effect is granted in four places by calling FeedTransientItem with the literal "FortifiedMilk". Those places are the standard bearer's 无敌 case, the 魔法卷轴·固化 scroll loop, 黑魔法·血祭, and 黑魔法·献祭. Other files repeat the same literal for the Saint fasting buff, 亡灵光环 and 童军的力量. They also pass names like "PortableStovetopItem" to both GiveItemToInventorySlots and ItemDatabase.TryGetItem, where the two strings have to agree exactly. Nothing ties the copies together, so one misspelling breaks only that one path.

I want a single static holder, ItemNames, with const string fields: FortifiedMilk, PandorasBox, BookOfBones, CheckpointFlag, PortableStove, GoldenHook, Scoutmaster, and the four Amulet entries. They have to be const rather than static readonly, because the Miles gem code uses them as switch case labels, and C# only allows compile-time constants there. Every call site then refers to these fields. I keep each value byte-for-byte the same as the literal it replaces, since the game looks these names up in its item database and the network prefab lookup. The rename is only about what the C# identifiers are called. GoldenHook still has to hold "RescueHook_Infinite", and PortableStove still has to hold "PortableStovetopItem". The log messages in Chinese and the reason strings passed as the third argument stay the same.

The change covers every file with such literals, not only this one. I still need to search for any remaining quoted item names, for example inside the MilesGemItems set, so the migration is complete. A useful test asserts that each ItemNames value equals the exact game string it replaced, so a bad constant is caught in one spot. Beyond that, behaviour should be unchanged: each FeedTransientItem call still feeds the same milk item to the same target.